At the second difficulty of the building training, a miss (a swipe in the wrong direction) does more than cost a life. It lowers the building and knocks out its bottom floor on the spot, so the player loses a floor they never broke. A miss should only cost the life. The floor count should stay as it was, the floor's cracks should reset, and the building should visibly dangle. Every floor should still be breakable, so the training can be cleared with one star fewer for the miss.

Today `LoopBuildObject.goDownBuilding(bool quickFlg)` always calls the parameterless `goDownBuilding()` first. When `quickFlg` is set, which is the miss path, it then also calls `destroyBottom()`. So a miss both lowers the building and removes the bottom floor at once. Simply dropping the `destroyBottom()` call would not be enough, because the building would still go down a step. The miss branch has to skip the descent entirely. Instead it calls `backCrack()` to undo the partial cracks, calls `quakeBuilding()` so the building sways, and returns false, meaning this was not the last floor. Only the non-quick path keeps calling `goDownBuilding()`. `quakeBuilding` is private in `BuildObject`, so it has to become protected for the subclass to use it. The doc comment on `quickFlg` should say what a miss now means: the floor count is kept and the building dangles until the next floor is broken.

The test helpers always start at difficulty index 0. `Start` and `StartTraining` gain an optional difficulty argument that defaults to 0, so the existing tests keep their behaviour. The new test passes 1, which is the second difficulty, since the helper comment maps the menu's first icon to 0.

The test should fix several things in place. A swipe opposite to `NextAngle`, that is (NextAngle + 4) % 8, costs exactly one life point. `BuildNum` is unchanged after the miss. The `TweenPosition` on `BuildParent` is enabled, which shows the dangle. After that, breaking every floor with three correct swipes each still works. Once the game has run to the end, the `se_tarai` sound has played exactly once, probably the miss cue, and `ReviewTraining_9_1` records 2. That means the training was cleared, one star short because of the miss.